The user's space membership, type by space and company by space data is lost when a user is stored locally and read back: after a reload, these lists and maps come back empty. These values need to survive local persistence so the app reflects the user's spaces correctly after restart.

The user class keeps three string properties marked with [Column] and [JsonIgnore]: SpaceIdsBlob, TypeBySpaceBlob and EntrepriseBySpaceBlob. Each sits next to a [JsonProperty] property marked [Ignore] (spaceIds, typeBySpace, entrepriseBySpace), so probably the blob is the serialized form that goes to the local database. The blobs are private, though. The SQLite mapping layer most likely picks up only public properties when it builds the table and fills objects, so the columns are never written or read, and the exposed collections end up empty after a load.

The simplest fix is to make the three blob properties public while keeping [JsonIgnore], so the API payload stays unchanged. The other option would be to teach the ORM to map non-public members, which is a larger and global change. The existing table schema may need a migration or a table recreation, since the columns were probably never created; that still needs a check. A test should save a user with non-empty space data, read it back, and check that all three collections match.